The logger's persisters do not report status the same way. One uses OK, another Ok. Failures appear as ExportFailed, WriteProtected, FileNotFound, DiskFull, Common or Logging, depending on which persister produced them. A caller that wants to know whether a file name was rejected, already exists, is read-only or missing has to special-case each format. Every persister should report through one small shared set of statuses, so that callers can react consistently. The existing decisions about when each status applies should stay the same.

In this persister, the status field starts out as ExportFailed. SetFileName sets it to FileExists, upgraded to ReadOnly when the existing file is read-only, or to OK when the file does not exist. It then forces ExportFailed for a null or empty name. WriteFrame returns early on anything other than OK. The open path turns an existing, non-read-only file into OK unless the access mode is AlwaysCreateNew, in which case it becomes FileExists. Here ExportFailed really means "bad file name", and the sibling persisters use different words for the same ideas.

I am mapping each member onto the shared vocabulary rather than adding aliases or per-format translations. ExportFailed becomes INVALID_FILE_NAME, both as the initial value and for the empty-name case. FileExists becomes FILE_EXISTS, ReadOnly becomes READ_ONLY, and OK becomes GOOD. The ordering of checks is untouched. The empty-name override still runs last, so a null name ends as INVALID_FILE_NAME even though File.Exists reports false for it first. The sticky refusal in WriteFrame now keys on GOOD.

The other persisters must move in step. The ASCII and Image2D persisters need the same renames, and the third one maps DiskFull and its default case to FAILURE. The exporting interface lookups are also unified under EXPORTING. Callers that switch on the old names probably need a look as well. Tests should pin down a few cases: an empty name gives INVALID_FILE_NAME, a read-only existing file gives READ_ONLY, and AlwaysCreateNew on an existing file gives FILE_EXISTS. Other modes on an existing file should give GOOD, and WriteFrame should refuse to write after any non-GOOD status.